Several forms build their local database queries by pasting values straight into the SQL text: the list of allowed branch ids (GlobalParams.allclassId), the current branch id, and the id picked in a combo box. This print-settings form does it in three places. Whatever those values hold becomes part of the statement, and a stray or non-numeric value produces broken SQL instead of a clear failure. Every value should be passed to the database as a typed integer parameter, with the query text fixed. The combo boxes must fill with the same rows as they do today.

The form's setup fills the branch tree from zp_class. It builds the query by concatenating allclassId into an "in (...)" clause and sends it through DbEngine.GetList(sql, 2, true). It fills the document-class list from zp_DocClass the same way, appending ZpCurrClassId after "WebId =". When the document class changes, it fills the document list from zp_Doc by appending Value(comboBoxDocClassId). In all three queries the value is spliced into the text, and nothing checks that it is a number.

The single-value queries are simple. I create an OleDbParameter of type OleDbType.Integer, set its value (ZpCurrClassId through int.Parse, the combo value directly), and call DBAccess.Query with GetAccessConnStr(2), which I take to be the same local connection slot that GetList(…, 2, …) uses. The id list cannot be bound as one parameter, because OleDb has no array parameter. The "in (...)" list appears in many forms, so I add one small shared helper instead of repeating the loop each time. It splits the comma list, replaces the single "@ids" token with placeholders @c0, @c1 and so on, and binds each id in order as an Integer. OleDb matches parameters by position, not by name, so the order must follow the placeholders. It also means "@ids" must appear exactly once in the query and no other parameters can appear in it.

There are edge cases. If allclassId is empty or has a trailing comma, Split gives an empty entry and int.Parse throws. That now fails inside the existing try/catch, where before it produced malformed SQL. What GetList's third argument does, and whether DBAccess matches it, still needs a look. Tests should check that a multi-id list expands to the right number of bound integers in order, that each combo gets the same rows as before, and that an empty or non-numeric id list raises an error without running a query.